The middle-square generator never advances its seed. Every call squares the same value, so repeated draws return the same number. The fractional helper also builds its result on a bad "2 " prefix, so the string is not a proper decimal below one. Draws should advance the sequence and fractions should parse correctly.

Right now each method squares seed, cuts a third of the digits from each end, and parses the middle into _int. It returns that value but never writes it back, and the header comment even states that nothing changes seed. So every call to the plain draw, the modulo-by-up draw and the bounded draw starts from the same state and yields the same result. That defeats the point of middle-square, where the middle digits become the next seed. The fix is to assign seed = _int right after parsing in each of those three paths, and to update the header comment to match. Returning _int % up or the bounded value still leaves the full middle digits as the seed, which is what the method needs.

The fractional helper starts its string with "2 ", so the parsed value is not a fraction in [0,1). Starting it with "0." fixes that. I still need to check whether that helper and the byte/IP helpers should also store their middle digits back into seed. I also need to watch for a seed that collapses to zero or a short cycle, which middle-square is known for. Tests should show that consecutive draws differ from a fixed seed, that seed changes after each call, and that the fractional result is between 0 and 1.